Two user-facing UI behaviours have no tests today. The first is the quantity picker: after the player confirms a chosen count, the caller's purchase action should run once per item. The picker should close and a loading view should cover the repeated calls until they finish. The second is notice popups: confirming a notice should switch that notice off, so later messages for the same notice are answered without the popup showing. Other notices should be left alone. Both behaviours need to stay fixed as the UI code changes.

The amount flow starts with CSAmountController.OnOpenUI, which takes a target object and a method name, here a private "Buy". It opens CSAmountUI under the name "AmountUI", and its slider sets the count. When OnUpdateConfirm runs, the flow probably invokes the named method by reflection, once per selected item and spread over engine steps, with the "s2_1" loading view shown in the meantime. Nothing currently checks the count, the timing or the order in which windows open and close. I'll test with a small sealed Shop class whose private Buy increments a counter, which also covers calling a non-public method by name. The test sets the slider to 1f and confirms. After one EngineLoop.Step of 0.1f it should see exactly one purchase, "AmountUI" closed and "s2_1" open. After twelve more steps it should see three purchases and "s2_1" gone. That pins down both the per-item calls and the loading view's lifetime without depending on exact frame counts.

For notices, CSNoticeWrapper.OnMessage shows the popup "Internal/UI/2D/9999_2_popup". The test first calls ResetData so earlier state can't leak in. Clicking "9999_2_1_4_Btn", through the existing Click helper, should close the popup and make IsNotice("g3_1", "sell") false. A second OnMessage for the same key must not show the popup again.

The edge case worth pinning is scope. Turning off "sell" must not turn off a sibling key under the same group, so I also assert that IsNotice("g3_1", "buy") is still true. Only the tests change; no code needs to change.